The health monitor probes and response evaluation strategies build their success and failure values through the `Results` helper. This no longer fits the FluentResults API the project now targets. These call sites need to go through FluentResults' own entry point so the code builds and keeps behaving the same.

In this evaluation strategy, deserializing a `ConfigDataStoreSystemHealth` from the response string returns a success built with `Results.Ok`. If an `ArgumentException` or `JsonException` is thrown, it returns `Results.Fail` wrapping an empty `Error` caused by that exception and logs a warning. Building the metrics list ends with `Results.Ok<IEnumerable<Metric>>`. The FluentResults version now in use probably exposes these factory methods on the static `Result` class. So the fix is a mechanical rename to `Result.Ok` and `Result.Fail` with the same generic arguments and the same chained `CausedBy` and `LogWarning` calls. I am keeping each call's behaviour rather than redesigning error handling.

The same rename has to reach every other `Results.` use: the network probe setup and start/stop paths (including `Results.Merge`), the SIP client, the HTTP client, and probably other files. The project's own `Log`/`LogWarning` extensions must still resolve on `Result` types, and that needs a look. Tests should pin down that valid JSON yields a success with the parsed value, and that malformed JSON yields a failure whose cause is the exception.